Status handling in the Modbus code is inconsistent. Counter code compares against a SUCCESS value, the server compares against a separate message-status enum, and event args default to SUCCESS. I want a single status type whose success value is named OK, used everywhere. Resetting a counter with no argument should also clear everything.

Right now UpdateCounterRxTx treats anything other than ModbusStatusCode.SUCCESS as an error. It bumps Errors and also counts exceptions when the status is EXCEPTION. Elsewhere the server checks _status against ModbusMessageStatus.STATUS_OK, so there are two vocabularies for the same idea. I'm consolidating on one ModbusStatusCode enum with OK = 0 as the default. The counter check then becomes a comparison against OK. The error and exception logic itself stays as it is. Renaming and not aliasing SUCCESS keeps the default explicit and matches the server's OK naming. Every other reference to SUCCESS or STATUS_OK probably still needs updating across the project, and those need a look.

ResetCounter(bool all) gets a default of true. A bare ResetCounter() then clears Errors and Exceptions along with the traffic counts, which is the complete reset. The traffic counts are always cleared either way. Tests should check two things. An OK status must leave Errors unchanged, and EXCEPTION must increment both Errors and Exceptions. A parameterless ResetCounter() must zero everything, while ResetCounter(false) keeps Errors and Exceptions.